On the mission success screen, a click that isn't matched by an earlier button branch is handled as if Replay was pressed: it plays the button sound, replays the current mission and hides the screen. Only the Replay button itself should do this. A light tidy of the class fits alongside.

The click handler walks an if/else-if chain on the clicked `button`. The replay branch's condition is `null != (button = buttonReplay.gameObject)`. It overwrites `button` with the replay button's object, then checks that this is not null. As long as `buttonReplay` is wired up, that is always true. So every click that reaches this branch calls `ReplayMission(missionType, missionID)` and `Hide()`. Any branch after it is probably never reached. The fix is a plain equality test, `button == buttonReplay.gameObject`, so the branch fires only for the replay button and `button` keeps its value.

Once that is fixed, clicks on other buttons fall through to whatever comes after this branch. I still need to check that this fall-through does the right thing. While in the class, I am also changing `base.gameObject` to `gameObject` in `Show` and `AnimationOutFinished`. The same tidy is going into `UI_Pause`, and it should not change behaviour.

A test should confirm two things. Clicking Replay calls `ReplayMission` and hides the screen. Clicking any other button does not trigger a replay.